The CardIDDlg form code is harder to read than it needs to be. The doc comment about disposal is placed above cbID when it describes the components container. DisposeComponents copies the field into a local before checking it. The Controls.Add calls carry redundant casts. Tidy this up without changing how the dialog behaves.

The summary comment "Disposed with the form by DisposeComponents; null means there is nothing to dispose" currently sits above the cbID ComboBox field. It only makes sense for the components Container, so I will move it onto that field. DisposeComponents copies this.components into a local named container, checks it for null, and then disposes it. Reading the field directly does the same thing and is clearer. The dialog's disposal probably all runs on the UI thread, so the local copy guards nothing. I will still check how the form's Dispose calls this helper before relying on that.

In InitializeComponent, each item passed to Controls.Add is cast to Control. btmCANCEL and btnOK are Buttons, label1 is a Label and cbID is a ComboBox, and all of these already derive from Control, so the casts do nothing. I will drop them and keep the calls in the same order so the z-order does not change. A behavioural test adds little here. The useful checks are that the form still builds, that it opens and closes cleanly, and that disposing it with a null container does not throw.